The legacy geometry classes (the rotated rectangle GRectangle, Rectangle, Point, Line) and the exception type next to them do not compile. They derive from a shared Element base that does not exist. Their coordinate fields are assigned but never declared. Many methods are marked override although no base type declares them. I want the package to build again with its layout arithmetic unchanged: the same corner, anchor and bounding-box results, the same rounding. Code elsewhere needs to keep reading and writing these shapes' coordinates and attached objects exactly as it does today.

GRectangle's constructor and setters assign this.x, this.y, this.w, this.h, this.sin and this.cos, but nothing declares those fields. Almost every member is marked sealed override: set, the setX/getX family, the anchor setters such as setLeftTopAt and setCenterAt, the line-alignment setters setLeftAt through setBottomAt, calculateMaxWidth/Height, calculateBoundingRectangle, and calculateX1 through calculateY4. C# only accepts override when a base type declares a matching virtual or abstract member. Element does not exist, so none of these resolve. Rectangle, Point and Line have the same problem, and the exception type overrides MemberwiseClone, which System.Object does not declare as virtual.

One fix the code seems to suggest is to create Element and declare every one of these members in it as abstract, so each override has a target. I don't want that. Element is the common type for points, lines, plain rectangles, rotated rectangles and groups. A getWidth or getSin on a point, or a getX1 on a rectangle, has no meaning, and every subclass would need dummy bodies. So Element keeps only what every shape really shares: the attached object through getObject/setObject, the mark stamp used by the check pass, the abstract getLeft/getRight/getTop/getBottom, shift, transponate, and a public shallow clone. Everything specific to a shape stays on that shape, and it declares its own public fields. Other code, probably Geometer and the check logic, and Rectangle's equality on p.x, reads those fields directly, so they need to be public rather than hidden behind properties.

For GRectangle and Rectangle, which are not sealed, I change sealed override to virtual. A plain non-virtual method would match the Java final flag that JavaFlags(0x00000011) still records more closely. But virtual keeps these types open to subclasses that other code may define, and I still need to check for any. Point and Line are sealed classes, so there I just drop override. Adding virtual to them would not compile, since C# rejects new virtual members in a sealed class.

The clone path needs care. System.Object.MemberwiseClone is protected and not virtual. Element therefore hides it with a public new virtual MemberwiseClone that returns the base shallow copy. The exception type also moves from override to new, and it keeps calling the Java clone hook before returning base.MemberwiseClone(). Separately, I still need to check that GRectangle's own getLeft, getRight, getTop, getBottom, shift and transponate are declared as overrides of the new abstract members, and the same for Rectangle, Point and Line. calculateBoundingRectangle depends on getLeft and getTop.

None of the method bodies change. That is deliberate, because the rounding notes in the comments describe real behaviour that callers depend on. Anchor setters round each offset once as a whole sum, so they can differ by one unit from moving corner by corner. The bounding rectangle rounds each bound separately. Line's intersection helpers truncate and divide by zero when the line is vertical or horizontal respectively. I'm not touching any of that.

A test should first confirm that the package compiles. Then it should pin the arithmetic down with values from the comments. calculateMaxWidth should give round(2.4) + round(8) = 10 for the documented case. calculateIntersectionWithVertical on (0,0)-(10,5) at x = 4 should give 2. calculateX2 should equal x + round(w·cos). The anchor setters should put the chosen corner where asked, within the one-unit rounding slack. getObject should return what set(…, obj) stored, and a cloned shape should be a separate object with the same field values.